The admin gateway declares the API-management contract for APIs that belong to an application, but nothing implements it, so the API endpoints have no working backend. I want APIs managed under their parent application. Creating an API must reject an application that doesn't exist with a not-found result. Listing must filter by application and search by name or path. The detail view should optionally carry the owning application and policy. Advanced and document settings must be readable and updatable on their own. An extended listing should show each API's application name and full upstream path (application base path plus API path).

Today the file only declares IApiHandler, with methods such as FindAdvancedConfigAsync, FindDocumentConfigAsync and GetPageExtendAsync, and no class behind it. The application side is getting its handler built on the generic CrudHandler over AMContext. The natural move is to give APIs the same shape: a class deriving from CrudHandler with AmApi, ApiModel, BaseApiModel, the create, update and query models, and implementing IApiHandler. Paging, listing, update and delete then come from the base, and I only write what is specific to APIs.

The base exposes Filter and Search hooks. For Filter I narrow by ApplicationId when the query carries one and leave the set untouched otherwise. For Search I match Name or Path with ToLower().Contains(text). That only works case-insensitively if the base lowercases the search text before calling the hook. The intended tests search with "/ORD", so that needs checking in CrudHandler.

Creation has to check the parent. I could let the foreign key fail on save, but that gives a database error instead of a clear not-found. So I override CreateAsync to load the application first through a small GetApplicationAsync helper. It uses FindAsync on AmApplications and throws KeyNotFoundException with the id when nothing comes back. Whether that exception turns into a 404 depends on the error handling in the pipeline, which I still need to confirm. The test expects NotFound for a random ApplicationId. The same helper serves the detail overload FindAsync(id, includeDetail). When detail is asked for, it maps the application to BaseApplicationModel and fills Policy through FindPolicyAsync. How FindPolicyAsync behaves for an API with no policy needs a look.

The advanced and document settings must change only their own fields and leave name, path and the rest alone. So instead of the full update path I use UpdateFieldsAsync with the partial model and map the resulting entity back to ApiAdvancedConfigModel or ApiDocumentConfigModel. The readers use GetEntityAsync and the same mapping. I'm assuming both helpers live in the base or shared code and raise not-found for unknown ids. The policy and connection endpoints that the tests also exercise probably live elsewhere and should be checked, not duplicated here.

For the extended listing I reuse GetPageAsync rather than writing a second query, so filtering, search and paging stay identical. Looking up each application per row would mean one query per API. Instead I collect the page's application ids, load them in one query with ToDictionaryAsync keyed by Id, and build ExtendApiModel from each BaseApiModel. ApplicationName comes from the application, and UpstreamPath is plain concatenation of BasePath and Path. That relies on the base path having no trailing slash and the API path starting with one, as in "/shop" plus "/orders". An empty page just produces an empty Contains list. The dictionary indexer would throw if an API pointed at a deleted application. The foreign key should prevent that, but it is worth knowing. Page, Size, TotalElements and TotalPages are copied from the inner page.

The tests should pin down several things. Creating under an unknown application returns not-found. Extended search on "/ORD" within an application returns exactly the orders API, with application name "Shop", upstream path "/shop/orders" and the updated method. Filtering by application with Size=1 gives two pages. Single and bulk delete leave the list empty. Updating advanced or document settings does not disturb the other fields.